The work-order/defect detail view model in the common view model base is missing several values the screens need to bind to. These are the chosen reason, the before and after condition, the rank-wise hour details, the spare parts used, the attachments, and the previous date, previous reading and most recent counter readings. Without them the UI cannot show or edit these details, and changes are not reflected on screen. Related view models are getting the same values, so this one should expose them the same way, with change notification.

Right now the class ends with its Cleanup override inside a region and has no public members for the reason, the before and after conditions, rank hour details, spare parts, attachments, or the counter reading history. Views that bind to these paths have nothing to attach to. Even if a value were set somewhere, no property change would be raised, so the screen would never refresh. The backing fields this needs (such as _selectedReason, _rankHourDetails, _sparePartsUsed and _mostRecentReading) still need a look. If the rest of the partial class does not already declare them, I have to add them with matching types.

I am following the pattern the sibling view models use for these same additions. Each one is a full property with a private backing field, and its setter assigns the value and calls RaisePropertyChanged with a lambda naming the property. I could use auto-properties, but they would not notify bindings. Raising with a string name risks typos during a rename. The types are chosen to match: Lookup for the reason and both conditions, and SpecialisedObservableCollection for the rank hours and spare parts lists. DocumentDetailCollectionViewModel is used for attachments, DateTime? for the previous date, and int? for both readings so that "no reading yet" can be expressed.

The setters raise a notification even when the value does not change. That matches the existing pattern and is harmless. Replacing a whole collection raises a notification, but adding or removing items relies on the collection's own notifications. A test should set each property, assert that the getter returns the value, and check that PropertyChanged fires with the exact property name. It should also cover null for the Lookup, collection and nullable members.